The new selected-object panel needs to show button timers in the short format, but every caller of FormatSecondsTwoMaxNoZeros must currently spell out fullName. The icon-with-text layout helper also still uses exPlane.Anchor.MIDDLE_LEFT, which probably no longer matches the anchor enum. Both should build and work cleanly.

FormatSecondsTwoMaxNoZeros takes seconds, a required fullName and an optional includeSeconds that defaults to true. Most display code, probably including the timers in the new selected-object form, wants the short unit names. Making fullName default to false lets those callers pass only the seconds. Existing callers that pass fullName explicitly keep their exact behaviour. Overloading the method would also work, but a default value is simpler. The helper's summary, covering zero, negative and seconds-only input, needs no change because the formatting logic stays the same.

The icon-and-text helper pins the icon with exPlane.Anchor.MIDDLE_LEFT. The anchor enum now seems to use MidLeft, and another file drops its using ex2D.Anchor import, so I switch to MidLeft. I should search the project for other MIDDLE_* uses. A test should check that the one-argument call returns the same string as passing fullName false, and that the helper still left-aligns the icon next to the text.